The statistics export mixes up players whenever they have no names. Player logs and dart sequences are keyed by name, so two unnamed players share one entry and the second overwrites the first. The round log gives every unnamed player the id "0". On top of that, sheets are found by how a name ends, so "Tom" and "Big Tom" can land on each other's sheet. Each player's numbers should always reach that player's own sheet: an unnamed player is told apart by number, and a named one by exact name.

Today AddPlayer writes the text block with a header that already falls back to the player's number when the name is empty. The in-memory dictionaries do not do the same. AddPlayerExcelLog stores line2 in lastPlayerLogs keyed by playerScores501.Name, and buildTotalDartSequence stores into totalDartSequence and total3DartSequence under that same key. With two unnamed players both use an empty key, so the second call replaces the first. If Name can be null rather than empty, adding a null key to a ListDictionary probably throws, which lands in the catch. The round log in the match section passes 0 as the id for both unnamed players, and its own comment admits that the second overwrites the first.

This matters because the export reads the ListDictionary in insertion order: the first entry is player one and the second is player two. Once an entry is overwritten, player two's data sits in slot one, or is missing altogether. So the mix-up spreads into the workbook and is not just a cosmetic problem.

My plan is to compute one id at the top of AddPlayer, using the same rule the header already uses: the name, or playerId as a string when the name is empty. I then pass that id into AddPlayerExcelLog and buildTotalDartSequence, so all three dictionaries share the key. I could recompute the fallback inside each helper, but the helpers don't receive playerId, and a single source keeps the keys from drifting apart. For the round log I use 1 and 2 in place of 0, matching the player's number. That probably agrees with the playerId that AddPlayer receives, and I should check the call sites.

The export side needs matching work. Sheet selection and the column search in the workbook code use EndsWith(playerId), so "Tom" matches a sheet or header that belongs to "Big Tom". I want exact comparisons there: the dictionary key must equal the id, and the header cell must equal "Player:" plus the id. While I'm in that code, the empty catch blocks around clearing and filling cells should report an error text instead of hiding failures. One thing needs a careful look. buildTotalDartSequence still starts its strings with "Player:" plus the name, not the id. I have to confirm that the header the export compares against is built the way it expects for unnamed players.

Some edge cases stay as they are. Two players with the same name still collide, and I'll keep the comment saying so. A player whose name happens to be "1" or "2" could collide with an unnamed one, which is unlikely enough to leave alone. The dictionaries are static, so entries from earlier sessions keep their old key and position. Insertion order still decides who counts as player one, so the first AddPlayer call must still be player one.

A test should play a leg where player one throws nine darts and player two throws six, finish the match, and check the count on each player's own sheet. It should run twice. The first run has both names empty, so the sheets are told apart by number. The second run uses "Tom" and "Big Tom", with the sheets listed in an order that would fool a suffix match. The test should also close the wait window so a reported error doesn't leave it hanging.